The sales detail report test sets the begin and end customer and product code boxes directly, so it never exercises what a user actually does: type a code into the begin box and press Enter. The test should go through that path and confirm that choosing from the lookup also fills the matching end box.

Right now the test in SelM.Tests opens Xs_XsDetailReport, sets the date pickers, and writes "YC"+lID and "YM"+lID straight into both txtHBCusID/txtHECusID and txtHBMaterID/txtHEMaterID before calling Display. That bypasses the begin boxes' KeyDown handling entirely, so if the lookup stopped copying the chosen code into the end box, nothing would catch it. I want the test to set only the begin box text, then invoke txtHBCusID_KeyDown and txtHBMaterID_KeyDown with a Return key through Reflect.Call, wrapped in Dialogs.Answer because the handler probably pops a selection dialog that has to be answered automatically.

A small loop over the two begin box names keeps it compact, picking the "YC" or "YM" prefix by name. After the loop I assert that txtHECusID and txtHEMaterID hold the same codes, which pins the begin-to-end fill behaviour. The rest stays unchanged: Display and the check that grdMain has 2 rows, which now also confirms the filter still works when the end boxes are filled by the handler. I still need to check whether Dialogs.Answer picks the right row if the lookup returns more than one match.